The new-defense record popup shows the wrong text in its win/loss score line. It uses the goods-purchase guide title string, not a score string. The line should read as a proper win/loss score, styled like the trophy and coin lines next to it.

In UINewDefensePopup, the summary code counts wins, losses, total trophies and coin across logItems. It then formats three labels from the string table. The trophy label uses the "Popup_NewDefenseRecordGuide_TrophyColor" key and the coin label uses "Popup_NewDefenseRecordGuide_CoinColor". The _totalScore label, though, looks up "Popup_GoodsPurchaseGuide_Title", which looks like a copy-paste slip from a purchase popup. So the score shows an unrelated title, and winCnt and loseCnt only appear if that string happens to have placeholders.

The fix is to point _totalScore at the score key in the same family, "Popup_NewDefenseRecordGuide_ScoreColor", and keep the string.Format call and its winCnt, loseCnt arguments as they are. I still need to check that this key exists in the string table for every language and takes two placeholders, {0} and {1}. Otherwise Format throws or drops values. A check should open the popup with known wins and losses and confirm both numbers appear in the score label.